The game and its tests still carry "Kung Fury" branding. The default highscore names and the sample link name in the Facebook feed test both use it. These should be replaced with neutral placeholder text so the project stops referencing that title, and the expected values in the tests should be updated to match.

Today the `defaultHighscore` table seeds its top two entries as "KUNG" at 50000 and "FURY" at 30000. `PostGameTests` asserts those exact rows after a death at 3000. Separately, the Facebook feed test in `FacebookTestRunnerTests` types "Kung Fury" as the optional link name and expects that string in the logged share line to '42'. None of this depends on the wording. It is just leftover branding, so I swap the names for "NEON" and "ZAPP", which stay four letters like the other entries. In the feed test I use "Sample Link".

The seeded entries and the postgame assertion have to change together. Scores, order and the remaining rows stay as they are. The feed test's expected log line still needs the caption, description and URL segments unchanged, with only the name swapped. The namespace `KungFurys` still carries the old name. Renaming it would touch many more files, so I leave it and check it separately later.